The API host, base URL and key are read from settings values imported through ZENRIREN.XRest.Settings, under names like ApriveRaDomain and ApriveRaUrl. These are referenced directly in the web service class and in many pages. The app needs one app-level source for the REST API domain, URL and key, so the endpoint can be controlled from the application. Reachability checks, URI building and request posting should all follow that source, with no other change in behaviour.

Today this class probes ApriveRaDomain on port 80 with a 5000 ms timeout, both in its reachability helper and before SendApiCall. GenerateUri joins ApriveRaUrl and the API path with a single slash. Those names arrive only through the ZENRIREN.XRest.Settings import. I want App to be the single owner of the endpoint, so I point every use at App.RestfulApiDomain and App.RestfulApiUrl and drop the Settings import here. I also add System.Collections.Generic, which this file probably needs once that import is gone. I could leave the Settings names and only change their values. That still leaves the pages reaching into the settings directly, though, and the goal is one place to look.

The same swap has to happen in the login pages, the sync and download pages, and the service that posts with the "hh" key, which moves to App.RestfulApiKey. Files that still need other members of Settings switch to a static import, and stale imports get cleaned up. The probe semantics stay the same: port 80, 5000 ms, even when the URL uses another scheme. GenerateUri still assumes App.RestfulApiUrl has no trailing slash, so a test should pin that GenerateUri("X") produces the base URL, one slash, then "X". A second test should check that the reachability check asks for App.RestfulApiDomain.